The block-mode polling loops in this method read the mode value into a variable called `temp_unsigned`. The name suggests a throwaway scratch value, not the polled block mode that decides when each loop ends. Related method files are moving to consistent, descriptive names for the same pattern. This one should read the same way: the variable should say that it holds the polled mode. Behaviour must stay exactly as it is. That covers the reads, the low-byte masking, the target values of 128 and 8, and the 15-poll limit.

This method declares a single `UInt32 temp_unsigned = 0` and uses it in three do/while polling loops. Each loop reads the block mode through `get_unsigned_value` into it by `ref` and masks it to its low byte with `& 255`. It then waits with `delayfor` and repeats until the value matches or `check_counter >= 15`. The first loop waits for 128, the out-of-service mode. The other two wait for 8, auto mode. After each loop, a `check_counter == 15` test takes the timeout path. So this variable is not a scratch value at all. It is the polled mode that every exit condition depends on, and the generic name hides that.

Nothing is broken, so the need is readability and consistency. The sibling method files are adopting the same vocabulary for this pattern: `polled_mode` for the read-and-mask target, `poll_count` for counters, and `item_ids`/`member_ids` for the id arrays. This file already uses `item_ids` and `member_ids`. The mode variable lags behind, as does the counter `check_counter`. I'll rename it to `polled_mode` everywhere it appears. That means the declaration plus, in each of the three loops, the `ref` argument, both sides of the mask assignment and the while condition.

The code suggests two other options. I could give each loop its own variable, or pull the repeated read/mask/delay/compare block into a shared polling helper. A helper would cut the triplication, but it would change control flow around `method_abort` and the counter handling. It would also need a matching change across the other method files, which is a much larger and riskier edit than this one needs. Separate variables per loop add declarations without making anything clearer, because the loops never overlap. A single shared name that matches the other files is the smallest change that fixes the naming.

The edge cases are mostly mechanical. The type must stay `UInt32` so the `ref` overload of `get_unsigned_value` still binds the same way. The initial value of 0 should stay. The in-place mask has to keep writing back into the same variable, because the while condition compares the masked value. Before finishing, I need to search the whole file for any remaining `temp_unsigned`. That includes uses outside these three loops, for example in later steps or messages. A leftover name would fail to compile, and a missed read would be a silent behavioural change only if some other variable of that name existed in scope. I also should confirm that `polled_mode` doesn't already exist in this method's scope.

For testing, the build is the first check: every reference must resolve. Beyond that, a test should pin down that behaviour is unchanged. The first loop must exit once the masked value equals 128, and the other two once it equals 8. A raw value with high bits set must still mask down to the low byte before the comparison. Reaching a counter of 15 without a match must still take the timeout branch. Read errors must still reach `method_abort` with the existing message text.